Choosing Load in the main menu popup currently crashes because loading is not implemented. Players need Load to restore their saved game and return them straight to normal play. That means the map camera and the game panels must be visible, and any diplomatic offers that were still awaiting an answer must show up again.

At the moment Load_Click in PopupMainmenu just throws a NotImplementedException. The world saving and loading code is being filled in alongside it. I'll have Load_Click call SavegameManager.Instance.LoadSavegame with SavegameManager.SavegamePath and let the manager do the rebuilding, so the popup doesn't touch any XML itself. After that the popup closes and the UI switches to gameplay. That means turning off the PreviewCamera, turning on the MainCamera and its PointLight, showing the nation and mapmode panels, and showing and refreshing the round panel. It probably mirrors what starting a new game does, but I still need to check that against the existing code.

The requests panel needs care. I clear it first, then go through the player's incoming messages. The ones that count are offers or invitations that are not AlreadyProcessed, whose contract is not NotDeniable, and whose Initiator is not null. Those are the ones the panel would have shown when the game was saved, and any one of them makes the panel active again. Re-adding the individual entries still needs a look, so I'm leaving a placeholder comment there. A round-trip test should snapshot the world state, including pending offers, before saving and compare it after loading.